Two pager settings do not come back the same after Save As followed by Read File. The Unique ID is entered as hex text, such as "1A2B", but it is written into the codeplug as a decimal number, so a hex ID does not round-trip. The GSM reply Manual ACK and Manual Resend settings offer several types, but each gets only one bit beside the phone number reference, so a choice such as index 2 is lost. Both settings should read back exactly as saved.

The codeplug mapping in the other file writes CP_Local_ID through Number() over two bytes for VAR_Unique_ID_Number. The UI page stores the text field as it is typed, so a hex string like "1A2B" either fails to parse or lands as the wrong value. Mapping that field with Hex() over the same two bytes fixes it. For the GSM replies, CP_Phone_Number keeps the reference in bits 4-7, while Manual ACK and Manual Resend each get one bit at 0 and 1. A two-bit field holds four values, which fits the combo's ACK types, so I give ACK bits 0-1 and resend bits 2-3. The reference keeps bits 4-7 and nothing overlaps.

The existing tests here only check VarToUI and UIToVar between the page and the variable array. That is why they never caught either problem: the value is still right in memory and goes wrong only on its way through the bytes. I want a helper that runs VarToCp.setValue, clears GlobalValue.sCodeplugVar to a fresh array, runs CpToVar.getValue, and returns the variables. That is the same path Save As and Read File take.

For the Unique ID test I change the typed value from "815" to "1A2B". That value contains letters, so it fails under a decimal mapping, and I assert it survives the reread. For the GSM reply test I set cbo_GSM_Reply_Manual_ACK to index 2 on reply 3 and assert that both the ACK value 2 and the reference 5 come back. The reference check makes sure the wider ACK field does not spill into bits 4-7.